This module, and others like it, is full of casts that do nothing: `as GameObject` after a generic `Instantiate`, and `(int)` on values that are probably already `int`. They add noise, trigger redundant-cast warnings, and make it harder to spot the casts that really convert a value. Please remove the redundant casts here, such as the arena and material buy-time calls, the instantiated "doingEff" effect and the experience ordering helper. Runtime behaviour must stay exactly the same.

In this task view, the doing-effect setup calls `GameObject.Instantiate(obj)` and then applies `as GameObject`. If `obj` is typed as a `GameObject`, the generic overload already returns a `GameObject`, so the `as` does nothing. The `ConfirmView3.Instance.InitOpenView` calls for the arena and material copies cast `myArenaVo.buyTimes` and `bookMap.buyTimes` to `int`. The ordering helper casts `vo.order` to `int` both in the "over" branch, where it subtracts 100, and in the normal return. All of these look redundant, and I want to confirm each one before I remove it.

The real risk is that a cast I drop is not a no-op. For `vo.order - 100` this matters most. If `order` were unsigned, dropping the `(int)` would make the subtraction unsigned and wrap around. That would change the sort position of finished experience dungeons. So I need to check that `order` is declared `int` and that the helper returns `int`. The same check applies to both `buyTimes` fields against `InitOpenView`'s first parameter. Here I also need to confirm there is no overload that a `uint` or `long` argument would silently bind to instead. Some casts do real work and must stay, such as `(uint)RobTimeModel.ActionkeyArena.actionkey_5`, which converts an enum. I'll also leave the `buyTimesFree` computation and its `(uint)` wrapper alone, because that cast wraps mixed arithmetic.

The same cleanup applies in other modules, with the same per-site type check, so this is deliberately mechanical and not a refactor. To verify it, the project should compile with no new errors or overload changes. The experience ordering should still put finished entries 100 below unfinished ones, and the confirm dialogs should still receive the same buy-count values.